When the host builds its scenes in code, some item prefabs come out incomplete. Their references are wired, but the values a real prefab would also hold are missing: the booster damage label text, the level-up item's main and energy colours, and the booster upgrade item names. The camera object also lacks the "MainCamera" tag. Screens should read and behave as the game expects.

The UI builder creates dialogs with Dialog<T> and then calls WireAll, which fills in the references between components. It does not set the plain data a prefab would normally carry. So boosters.ItemPrefab.DamageName has no text, the PlayerLevelUpDialog's ItemPrefab has no MainColor or EnergyColor, and the NameText of the RefillTimeItem and ExplosionRadiusItem has nothing in it. The level-up dialog result is currently thrown away, so I have to keep it in a local, levelUp, before I can reach its ItemPrefab. The camera GameObject is named "MainCamera" but has no tag, and game code that finds the main camera by tag probably gets nothing back.

I set these values right after WireAll, in one labelled block, and not inside each dialog's construction. That way the wiring pass cannot overwrite them, and the lines read as prefab data. White and yellow are my best guess at the level-up colours. Any item instantiated from these prefabs probably copies the values, but that still needs checking. A test should load the scenes and check three things: the damage and upgrade labels show "Damage", "Refill time" and "Explosion radius", the level-up item has the two colours set, and a lookup of the main camera by tag returns the follow camera.